In the cutscene where Sarah falls and then walks, the update routine calls the character it moves `k`, which tells a reader nothing. It is hard to see at a glance that this routine drives the player entity. Rename the local so the code reads clearly. Behaviour must stay exactly the same.

UpdateCutScene_SarahFallAndWalking copies entity[0] into a local named `k`. It adds vx to x. If isEntityFalling says the entity is airborne, it sets the status to ENTITY_TYPE_BOMB, adds GRAVITY to vy and clamps vy at MAX_GRAVITY. Otherwise it sets status 64, zeroes vy, raises y until the entity is no longer grounded and then drops it one pixel. Last, it adds vy to y. The only trouble is readability: `k` is an unclear name for what is clearly the player, entity slot 0.

I'll rename the local to `player` throughout and leave the logic alone. That includes the `ref` passes to isEntityFalling and the grounding loop. A wider cleanup of the status constant or the loop is tempting, but it would mix refactoring into a pure rename. Because Entity is copied into a local, whether these writes reach entity[0] depends on Entity being a class or a struct. That needs a look, but a rename leaves it as it is either way. Nothing outside this method references the local. A test should only confirm that the cutscene motion and landing stay identical.